A ControllableViewTrafo built with the default constructor starts with a Trafo that ignores its own Location, Right, Up and Forward settings. Its initial Trafo should match the pose those properties describe, so a freshly built view is consistent before anyone moves it.

Today the m_trafo field is initialised inline with a hard-coded ViewTrafo at the origin, with -X as right, Y as up and Z as forward. The constructor then wires up the Location, Right, Up and Forward handling, including the Up computation from Right cross Forward, but never derives m_trafo from them. Unless the hard-coded pose happens to agree with those defaults, Trafo and the properties disagree until the first update. I'd rather not tweak the literal to match, since it would drift again whenever the defaults change.

So I'll set the field to Identity as a harmless placeholder and, at the end of the parameterless constructor, once the handlers are attached, assign Trafo3d.ViewTrafo(Location.Val, Right.Val, Up.Val, Forward.Val). Assigning m_trafo directly, not through the Trafo setter, probably avoids firing change logic during construction; I still need to check what that setter does. The ControllableViewTrafo(Trafo3d) overload probably sets its own trafo, but I should confirm it doesn't rely on the old field default. A test should build one with the default constructor and check that Trafo equals the ViewTrafo of the default properties.